When a "lost card" notification fires and no related card is attached, the client throws a null reference while it builds the message. The hint never shows, and the coroutine breaks for both the local player and the opponent. The hint should still appear with an empty card name and no icon. A second hint routine has the same crash for other hint types that arrive without a card.

In the coroutine that shows the "失去卡牌" hint, 相关卡牌 can be null. The icon lookup already checks for that, but both branches, the one for 本机玩家编号 and the enemy one, pass 相关卡牌.Name straight into string.Format. That dereference happens before 我方异能提示 or 敌方异能提示 is ever called. I'll guard the name at each call site with a conditional so a null card gives an empty string. That way the hint, the duration, the icon (probably null already) and the card reference passed through all behave the same as before. I'm not skipping the hint or returning early, because the player should still see that a card was lost.

The routine further down has the same weakness. For any type other than 异能提示类型.失去卡牌 it reads 相关卡牌.类型 to decide whether to highlight a unit cell. Adding a null check there means a cardless hint just skips the unit-cell branch. Anything after that block still needs a look to confirm it doesn't dereference the card too. A test should call the lost-card path with a null card for both the local and the enemy player and check that a hint is shown with an empty name. It should also call the other hint path with a non-lost type and a null card and check that it finishes without touching CellsGird.